A movie annotation with a poster image keeps its registered image XObject inside the poster object itself, in its N member. Two code paths register that image differently. The annotation setter builds an uncompressed image XObject. Adding the annotation to a page builds a separate image and links it back into the poster. Writes then patch the MK /Poster resource with the image's stream and length. The poster's image should belong to the movie annotation. It should be registered the same way on both paths, and it should be referenced by object number only.

Right now, when a poster is set on a page that already has a document, the setter builds a PdfImages.PDFImageXObject from the poster's file name and original width and height. It forces the filter to None, sets LastModified to 100, clears IsTransparent, adds the object to the document and stores it in _poster.N. Every later use goes through _poster.N: the MK /Poster resource entry in the object-stream write, AssignObjectToFirstPage, AssignObjectID and SaveObject. The annotations collection has a second path. It builds a PDFImage with SetTypeID, SmoothData and InterpolateColor and calls poster.AssignPDFImage. So the same poster can get its image from two differently built objects, and the annotation's state is stored on the image the user handed in.

I want the annotation to own this object. I'll add a Friend PosterImage property of type PDFImageData, backed by _posterImage. Both the setter and the collection will build a PDFImageData from the document, the poster's FileName, its stream and its bitmap, set Interpolate to False and register it. The setter adds it to page.Document.Objects, and the collection adds it to XObjectCollection and assigns PosterImage. A Friend property is enough because the collection code calls it from outside the class. I don't want to keep N and just swap its type, because that leaves the poster object carrying document-specific state.

In the object-stream write, the /Poster resource entry currently gets ObjNum, DoNotCompress, SourceStream (the output stream) and Length from N.ObjectLength. Later it also gets HasOffset and XRefStream. The new image object saves its own body, so the entry only needs the object number and DoNotCompress. SourceStream, Length and XRefStream are being dropped from the stream entry class, so those assignments have to go, and HasOffset stays. The comment on that class should now say only whether the cross-reference entry is written already. In SaveObject the image is still saved before MK, and MK's resource still takes the image's PDFObjectID and doc.NextSaveSessionID, with only the source changing to _posterImage. The ID order stays as it is: poster image, MK, AP, action, then the annotation.

The AP and MK rectangles come from _poster.ContentRectangle today. I'll use a rectangle from the origin with _poster.Width and _poster.Height, which matches the _posterContents branch. The 1x1 fallback stays when neither source is set.

The edge cases worry me most. All the places that use _posterImage check only that _poster is not Nothing. If Poster is set while the annotation has no page or document, the setter leaves _posterImage untouched. If the annotation is never added through the collection, _posterImage is then Nothing and those calls would throw. That was already true with N, but I should check that every path that sets a poster also ends up setting PosterImage. Setting a new poster on a page with a document replaces _posterImage. The old image object probably stays in the document's Objects, and that still needs a look. I also need to find any other callers of N or AssignPDFImage for movie posters, and check that PDFImageData's constructor accepts the poster's stream and bitmap members.

A test should do four things. First, add a movie annotation with a poster to a page, save, and check that the MK /Poster resource refers to the same object number as a single image XObject with interpolation off. Second, check that the image ID comes before MK, AP and the annotation. Third, check that the object-stream write path yields the same reference. Fourth, check that the appearance bounds use the poster's Width and Height.